The tutorial can't be finished in the game scene. Its twelve areas hold no actors, so any step that waits for a number of that area's enemies to be destroyed, or for their coins, or for a thrown banana to be sliced, never completes. The daily challenge area is empty too. There are no slide tiles to move into the picture, so the challenge can't be played or ended. Each tutorial area should hold what its step waits for, and the daily challenge should offer its nine tiles and end when the picture is finished, not on a kill.

Today the tutorial loop calls Area with only the parent, a name, a ground template taken round-robin from groundTemplates and a null configurator, so every TutorialArea is bare. The daily challenge is built with Single(0) and no actor markers. The siege areas show the pattern I need: Area takes params of (Vector3, ActorType) pairs and places a marker child for each. The data is therefore missing, not the machinery.

For the tutorial I'm keeping a small table of enemy counts per step: 0, 3, 0, 5, 0, 3, 2, 5, 3, 4, 0, 3. Steps one, three and five place their own enemies, so those areas get nothing; the eleventh entry also stays zero. Step eleven (index 10) is different. It needs a single Projectile actor at (0, 0, 1), because that step waits for the banana it throws to be sliced and the thrower destroyed. I'd rather not write out a dozen coordinate tuples by hand, so I'll add a helper that lays out count actors of one type across the middle at a given depth and spacing. It centres them with apart * (2i − count + 1) / 2, and a count of zero gives an empty array. That matters, because zero-enemy steps then go through the same call without a special case. Tutorial enemies use spacing 2 at depth 0.

The daily challenge gets nine TileSlide actors in a row at spacing 1 and depth −3, in front of the picture's three-by-three squares. I'm also moving it from Single(0) to Single(1). Single feeds its argument into killsNeededToEndArea, and nothing in this area is killed. With a requirement of zero the area would probably count as done at once. With one it waits, and the finished picture is what ends it. I'll check that the daily challenge code really ends the area itself rather than waiting for a kill that never comes.

The actor-data builder needs a projectile type for the thrower. Right now it only sets actorType. The only Projectile-type actor this scene places is the tutorial's, so I'll set EnemyProjectileType.Banana on the ActorData it builds. The asset side has to provide matching prefabs: a Banana curving projectile next to the Coconut, and DailyChallengeSlidePiece1 to 9 carrying ActorTileSlide with a thin box collider lying on the ground. Without those, the new markers would resolve to blank placeholders.

A test should cover several things:
- Each TutorialArea has the number of Static markers its table entry gives, centred on x = 0.
- TutorialArea11 holds exactly one Projectile marker at (0, 0, 1).
- The Projectile's data names Banana.
- The daily challenge holds nine TileSlide markers from x = −4 to 4 at z = −3, and its killsNeededToEndArea is 1.
- Row(0, …) returns an empty array.